Every sound and manager call in the UI controllers is written with the verbose generic wrapper form, e.g. SingletonMonoBehaviour<SoundManager>.Instance. The call sites should use each manager's own Instance directly, so the code reads consistently and no longer depends on the generic wrapper spelling.

Right now the thank-you shop window plays its sounds through SingletonMonoBehaviour<SoundManager>.Instance.PlaySE in two places. In Show it plays SE_UI_RESULT_HIGHSCORE, and in Close it plays SE_UI_COMMON_BUTTON_NORMAL after clearing the ButtonClose listeners. Other windows make the same kind of call, and some also reach GameManager through SingletonMonoBehaviour<...> or GameAdManager through SingletonMono<...>. I want every caller to write SoundManager.Instance, GameManager.Instance and GameAdManager.Instance instead, so the access is uniform across the codebase.

This only works if each manager class exposes a static Instance, directly or through an inherited base. That still needs a look before the call sites compile. The rewrite has to be mechanical and keep the call order the same: listeners are still removed before the sound plays and before EventClose fires. Behaviour should not change. A useful check is that the project builds and that opening and closing this window still plays both sounds once per Show.